Slicing an armoured enemy or element reads wrong in the code today. The value returned by `SliceDamage()` is called damage, and the comments say "a positive damage result means the hit only wounds the target". In fact the number is the target's remaining life points, which is why a positive value means the target survives. The wanted outcome is that the name and comments say what the value really is, so nobody misreads the wounded-versus-split rule. Game behaviour must stay exactly the same.

In the slice handling, the terrestrial enemy (`enemyTScript`), the aerial enemy (`enemyAScript`) and the basic element (`element01Script`) each have their `SliceDamage()` result stored in a local called `objectDamage`. The code then checks whether it is greater than zero. If it is, the code computes the angle with `ComputeOrientedAngleFast(sliceVector, objectTransform.up)`, spawns the slice effect at the object's position, gives back the slice charge and the flag, and returns without splitting or scoring. The logic only makes sense if the returned number is what the target has left after the hit, not what the hit dealt. The variable name and the comment above the first branch suggest the opposite, so someone changing this code could easily flip the condition or misread it.

The smallest fix is to rename the local to `remainingLifePoints` in all three branches and reword the comment to "a positive remaining life". The comparisons stay `> 0`, so zero or below still falls through to the split path, exactly as now. The method itself could also be renamed. Whether it should, and whether its implementations in the enemy and element scripts describe their return value the same way, still needs a look in those scripts. The other comments here, about the shared armoured-hit rule and about emitted elements and spears never being checked, stay correct as they are.

Since nothing about behaviour changes, a test should pin down the existing rule for each of the three script types. A slice that leaves life points above zero shows the effect, refunds the slice and does not split or score. A slice that brings life to zero splits the object as before.